On machines whose decimal separator is a comma, the exported TELREBEX text writes the material opacity like "0,8" instead of "0.8". That breaks the file format and the later parsing of it. The opacity should always be written with a point, whatever the system culture.

In the material loop, matStr is built by concatenating the expression (1 - rgbt.T / 255.0) straight into the string. That calls double.ToString with the current culture. Under a German culture, a transparency of 51 becomes "m rgb(...) 0,8". The reader splits this line on spaces and parses the value with double.Parse, so a comma corrupts the value or fails to parse. The R, G and B values are probably integers, so they need no culture handling. Only the double is affected.

I'll format that double with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not adding a fixed format string, because the expected output uses the shortest form, such as "1" and "0.8". The point and vertex writers, the DAL SQL builders and the parsers are being switched to the invariant culture in the same pass, so they stay consistent with this. The test should run the keyin under a German culture and assert that lines like "m rgb(255,0,0) 0.8" and the coordinates such as "2.5000" all keep a point.